Two small problems in the augment pick UI. First, if I reroll one card and then quickly reroll a second one while the first is still flipping over, the second reroll can land on the same augment that is turning into the first slot, so the same card shows up twice. Second, the closed-panel hint always says "按 H 打开", even when the reopen key is configured to something else. Both are confusing during play.

The second card should never be able to take the augment still turning into another slot. If nothing else is left to roll, the reroll should do nothing and cost nothing. The hint should name the key that is actually configured. A config value that can't be read should log a warning and keep its default key.

Right now the reroll handler builds its exclude list from the other entries in `cards`, and `RollOne` adds the card being replaced. A new card that is still mid-flip sits in `swapTo` and is not in `cards` yet, so nothing stops the next reroll from drawing it. With a pool of four and three shown, rerolling slot 0 can only bring in the fourth augment. Rerolling slot 1 right after can then draw that same fourth one. The fix is to also exclude every non-null `swapTo` entry except the slot being rerolled. Then `RollOne` finds nothing, returns null, and the existing early return already spends no reroll. I'd rather exclude the pending cards than block rerolls during a flip, because clicking quickly is legitimate. I'm extending the existing no-candidate test with that four-item scenario. It should assert three distinct cards and `rerollsLeft` at 2, not 1.

The hint label is a hardcoded string. I'll build it from `HextechPlugin.ReopenKey` instead, and update the comment above `Draw` to match. The new config test writes `ReopenKey = G` and a bogus `ListKey = Foo`, waits for the pick, then clicks the close button. It asserts "重开按键 = G" and "按 G 打开" appear in the output, and that there is a BepInEx warning. It also checks that pressing I still opens the list. That test uses the `Start` helper with a catalog string, so `Shipped` is passed explicitly.